When a section is split across a page break, the remainder after the first slice stops 36 pixels short of the section's bottom. A control sitting in those last pixels can be missed. The remainder should reach the section's full bottom so nothing near it is lost.

Today the second rectangle, rec2, starts at currentRectangle.Y + rec1.Height - 36. That overlaps the first slice by the page-break panel's height. Its height, though, is only currentRectangle.Height - rec1.Height, so its bottom edge lands at currentRectangle.Y + currentRectangle.Height - 36. The overlap moves the top up without stretching the bottom down. The RectangleIntersectsControls(rec2, _printedControl, false) check then runs against a region that leaves out the section's final 36 pixels. A control that lies only in that strip is probably never picked up for the remainder.

I want to keep the 36-pixel overlap, since it accounts for the page-break panel, and grow the height by the same 36. The bottom then lands exactly on the section's bottom, no further. Dropping the overlap instead would change where the remainder starts, and that is a different behaviour. The same 36 literal may appear elsewhere, and those places still need a look for a similar mismatch. A test should place a control in the last few pixels of a section that crosses a page break and assert it is printed on the following page.